In the executed-work breakdown of a work order, entering a decimal quantity the way users type it on Spanish-locale machines (for example "2,5") does not reliably end up as 2.5 in the database or in the per-day pivot grid. The quantity is probably misread or lost along the way. Decimal executed quantities typed with a comma under es-ES need to be stored and summed as the right value and shown correctly in the day column, so that recorded progress matches what was actually done.

The existing test for the executed-quantity panel adds a line of 5 for 2024-03-05 with bt_mas, checks the pivoted "03-05" column in dtg_desglose_ejecutado, then removes it with bt_menos. It only ever uses a whole number. Its check of the stored value compares the text form of c_ejecutado to "5". That passes only while the column comes back with no decimal places. Once the column holds fractions, the value probably comes back as something like "5.00" and the string check breaks for reasons that have nothing to do with the behaviour.

The problem I suspect is in how tb_cantidad's text is turned into a number and sent to the database. Either it goes through an invariant parse, or it is put into the SQL as a string, so "2,5" under es-ES becomes 25 or 2, or it fails. Maybe the column type itself truncates. I need to check the parse site, the parameter handling, and the column definition. The fix is to parse with the current culture, since users type commas, and pass a real Decimal parameter so no text formatting is involved. It is not enough to just replace commas with dots, because that breaks thousands separators and other cultures.

For the test, I first make the existing assertion independent of formatting. I read the value with Escalar and compare it with Convert.ToDecimal against 5D, so the check no longer depends on how the database renders the number. Then I add a case that sets the thread culture to es-ES around the UI actions and restores it in a Finally, so the culture does not leak into other tests. It types "2,5" on a fresh date, 2026-12-02, and presses bt_mas. After the earlier deletion no other active rows remain, so SUM(c_ejecutado) for the work order should be exactly 2.5.

Besides the stored sum, the test checks that the grid's "12-02" cell on row 0 converts to 2.5D. This confirms the pivot builds the day column from the new date and keeps the fraction rather than rounding it. The assertions run after the culture is restored, and comparing decimals avoids any dependence on formatting.